The payroll tests split one flow into two tests. One processes a provisional payroll for an employee. The other closes a payroll that was never processed, then checks loans, movements and the savings balance. The closing test's savings expectation (1100) does not come from anything that test itself does. The suite should check process-then-close as one realistic sequence, with expectations that come from what the test sets up. The class is also forced to run serially for a reason that no longer seems to apply, and it keeps a redundant SQL helper.

Right now `procesarNominaDaDeAltaSueldoPrestamoYAhorroDelEmpleado` builds a provisional payroll, a savings record and an employee with a 700 salary. It gives that employee an ACTIVO loan, processes the payroll, and expects movements 001, 006 and 025 for 700, 500 and 100. Separately, `cerrarNominaPagaMovimientosTerminaVencidosYActualizaAhorros` creates a SUSPENDIDO loan and an expired ACTIVO_AUTORIZADO loan under a fresh branch. It closes a new payroll without ever processing it and asserts the results. The suspended loan must become ACTIVO with its single movement PAGADO, the expired one must become Termino, and the savings must reach 1100.

The closing test skips the step that creates payroll movements in real use, so what it checks after closing rests on setup it never exercises. The 1100 figure does not come from anything in that test body, and I can't explain it from the test alone. Processing and closing are one workflow, so one test that runs both is a more faithful check than two that each stop halfway.

I'll merge them into `nominaSeProcesaPorEmpleadoYAlCerrarsePagaTerminaVencidosYActualizaAhorros`. It creates the payroll and savings first and inserts the employee with salary 700 in the branch. It then points the SUSPENDIDO loan at `ahorro.empleado` so processing picks it up, and keeps the expired loan alongside. After `procesarNomina` I assert the same three concepts and amounts as before. I also assert that the suspended loan is already ACTIVO at that point, which pins down where the status change happens: during processing, not closing. Then I close the payroll with the same `NominaModelo` instance. After closing I assert the loan movement is PAGADO, the expired loan is Termino, and the savings total is 100. That is the single 025 movement the test produced. I'd rather derive the expectation from the test's own movements than keep a number I can't trace. The expired loan belongs to another employee, so it should not add a 006 movement during processing. That is worth confirming when it runs.

I considered keeping two tests and adding a processing step to the closing one. That would duplicate the processing assertions for no gain.

The class currently sits in a "Nomina" collection with parallelization disabled. The comment there says the web copy changes the active parameters, which are global. That reason no longer seems to fit this class. The one test here that touches `UsuarioLoginCache.parametrosActivos` adds `CARGO_REINCORPORACION_INCAPACIDAD` just before a try and removes it in the finally, and its other work is keyed on unique ids. So I'll drop the collection definition and the attribute. I still need to check that no other test in the assembly joins the "Nomina" collection by name or mutates `parametrosActivos` in a way that would now overlap with this class. If one does, the serialization has to stay.

Finally, the non-generic `sql(string, object)` helper only forwards to `sql<object>`. I'll remove it and call `sql<int>` at each insert: the Producto consumo insert, the two Empleado inserts with a baja status, the ConceptoNomina and UsuarioConcepto inserts, and the new employee insert. Each of these runs `ExecuteScalar` on an INSERT and ignores the result, so the type argument only has to accept an empty result. I should confirm that `ExecuteScalar<int>` returns a default rather than throwing when there is no scalar.